The announcer voice-line tests are pinned to full FMOD event paths such as "event:/vo/announcer/gameplay/knockoff_vo_ann_roundBegin_01_01". When the announcer events move or are renamed under a different folder or prefix, the match and sound tests fail even though the right line still plays. The tests should check that the correct announcer line (round begin, player elimination, sudden death) was started, without depending on where that event sits in the event tree.

In the match tests, the Played helper looks through RuntimeManager.Instances for an instance whose Path equals the full string and that has Started set. The sound tests' Played helper likewise uses Assert.Equal against e.Path. So the assertions encode the announcer's folder and file prefix, and any reshuffle of those paths breaks the tests even though the behaviour they care about is unchanged. I want matching on the distinctive tail instead. I'll change both helpers to suffix matching, with Path.EndsWith in the match tests and Assert.EndsWith in the sound tests. The call sites then pass only "roundBegin_01_01", "playerElim_01_01" and "suddenDeath". I'm choosing suffix over substring because suffix still pins the exact variant, such as _01_01, and won't accept a longer name that merely contains the fragment.

The sound test also compares the full ordered list from Paths() against literal paths. For that slot I'll use Rec[5].Path, the path actually recorded. Order and count are still checked there, and the suffix assertion just above has already checked which event it is. UI paths like "event:/ui/ui_countdown" and the Daisuke character paths keep their full literals and still pass under EndsWith. The tests should keep asserting that roundBegin has not played before the countdown ends and has played after it, so the timing is still covered.